Several test classes in CCWin.Tests each carry their own private copy of the same screenshot helper: build a Bitmap the size of a control or form, call DrawToBitmap into it, and return it. One tooltip test inlines the same three lines. The copies are identical in behaviour but live in separate places, so any fix or tweak to how the tests capture pixels has to be repeated everywhere and can drift. There should be one shared way for the tests to capture what a control paints. Every test should keep asserting exactly what it asserts today.

Right now this test class has a private static Shot(Control) that allocates a Bitmap of control.Width by control.Height and draws the control into it at Point.Empty. The list box tests use it, and so does ShotPart, which reflects out a non-public ListView field and screenshots that inner control. Another test class has a Shot(Form) with the same body, and the tooltip helper repeats the same lines inline after pulling tooltip_window by reflection. Since Form is a Control, one method that takes Control covers all three uses.

I'll add an internal static class Screenshot in CCWin.Tests with a single Of(Control) method whose body is exactly the current Shot. Then I'll delete both private Shot methods and point every call site at Screenshot.Of, the tooltip helper included. I'm keeping the method separate from the assertion helpers like AssertPixel and CountDark because those differ from class to class. A test base class would also work, but a static helper needs no changes to the class hierarchy. Internal visibility is enough because only the test assembly uses it.

Behaviour must not change. The bitmap is still sized from Width and Height, not from ClientSize, so the pixel coordinates in the form tests, such as the close-button offsets from form.Width, keep meaning the same thing. Callers still own the returned Bitmap and dispose it in their using blocks. No new test is needed: the existing pixel assertions in the list box, form and tooltip tests are the check, and they should pass unchanged.